The module with the tree-control helpers (label editing on F2, drag start, the visible-item walk, GetRootItem) no longer compiles. Its using aliases VSTALibrary and VstaIntegration point at namespaces under ObleTia.WelnoRex that no longer resolve. Several calls assign the integer result of SendMessageW straight into _TREEITEM* variables or return it as one. The drag-start test also uses a comma expression that C# does not accept. I want this module to build again against the current namespaces, with the same tree behaviour as now: the same messages sent, the same items compared, the same drag start.

Right now the aliases name ObleTia.WelnoRex.Library.v5 and ObleTia.WelnoRex.VstaIntegration. The sibling partial files of Module1 are moving their usings to ObleTia.WelnoRex and a top-level VstaIntegration namespace, so I repoint both aliases to match. VSTALibrary becomes ObleTia.WelnoRex. VstaIntegration becomes global::VstaIntegration, because the alias has the same name as the namespace, and the global qualifier keeps the target from being resolved against anything else that might shadow it.

The other errors all come from SendMessageW with message 4362, probably the tree "get next item" message. It returns an integer result, not a tree-item pointer. C# does not convert that implicitly to _TREEITEM*, so each site that stores or returns it needs an explicit (_TREEITEM*) cast. That covers the F2 caret lookup, the two reads in the drag handler, the first read in the visible-item walk, and GetRootItem. I prefer casting at the call sites over changing the SendMessageW signature, because other callers use the same import for non-pointer results. The other files take the same approach with GetTreeItemData. In the visible-item walk, the second SendMessageW call passes p_Var1 as the last argument and assigns into p_Var2, and I have not cast it. I still need to look at whether that line compiles as it stands.

The drag condition is written as "(p_Var3 = …, b->m_hitemDrag != p_Var3)". I rewrite it as "b->m_hitemDrag != (p_Var3 = (_TREEITEM*)SendMessageW(…, 0, 0))". The null check on m_hitemDrag still comes first with &&, so the message is sent only when a drag item exists, as before. C# evaluates the left operand before the assignment on the right, so the comparison is unchanged. The edge case to keep is a null m_hitemDrag: no second message is sent and no drag starts.

For testing, the main check is that the project builds. Beyond that, a test should confirm that a drag over the root item does not set m_bDragDrop or take capture, while a drag over any other hit item does. It should also confirm that F2 with no caret item does not open an edit control, and that GetRootItem returns the same item the control reports as its root.